Butcher tables do not actually butcher hunted animals. When colonists hunt an animal such as a fly, its corpse should end up in the colony's hands: a colonist should carry it to a butcher table with a butcher job that allows that creature, and the table should turn it into meat. The colony's creature statistics should count the butchering. Right now this loop does not complete, so hunting yields nothing usable and the butcher table is effectively dead furniture. We want this fixed end to end and covered by a test in the crafting tests.

Today a creature's death spawns its corpse containers under the creature's own owner ID. For a wild animal that is not the hunter's colony, so the colonists never treat the body as theirs. Even if a body did reach a component, the transport job puts any item carrying a referenced object into the BCI slot as a special item. That suits a grave, but a butcher table needs the plain body it can butcher. The craft transport search is also generic: it looks up items by resource through the container manager. That is probably wrong for a butcher job, which has to find a body its job allows.

I'll fix this at several points. In StatusManager, an Animal's corpse goes to the owner of its LastDamageDealer when that dealer is a Creature, and otherwise keeps the creature's own owner. In NpcJobTransportItemToBuildComponent, referenced-object items go in as they are when the target is a BuildComponentCraft. Non-CRAFT component types get their own search over the job's items, and CreateJobSelectInfo accepts a prebuilt collector. Kitchens share that path, so I have to keep their per-food-type behaviour intact.

The test reuses the combat helpers. It orders a hunt in free time and plays until the animal or the colonist dies, within a bounded number of steps. It then brings the hunter home and asserts the animal is dead. It reads the ButcheredCount from the main owner's statistics before butchering, treating a missing entry as zero. Next it opens the table's Dismantle part and asserts a single job of craft type BUTCHER, then plays until the job list is empty. Finally it checks that the slot holds item 113 with count 2 and that the butchered count rose by one.